The hospital order list comes back in the wrong order and with the wrong reminder filtering. Sorting by product-related columns only takes effect when product filters are also applied. Even then, the rows on each page come back in whatever order the database returns them, not the requested sort. Separately, the reminder-days filter works out its day threshold in the wrong direction, so the wrong orders are flagged. Users need the list to honour the chosen sort every time and the reminder filter to pick the right orders.

The reminder branch reads Hrs_RemindDays from hrsTable and subtracts the user's reminderDays to get dayTemp1, which then feeds the where clause. That subtraction goes the wrong way: the threshold has to be the configured reminder days plus the requested offset. So I am changing it to an addition and leaving the rest of the clause building alone.

For sorting, dtProduct is only filled inside the branch that builds a product sub-query from sqlWhere and inner. When that condition fails, dtProduct is never populated, and orderByWhereProduct is ignored. I am adding an else branch that still queries Hct_Oddnumber from tb_ErpHospitalClient, left-joined to tb_ErpHospitalProduct on Hpt_OrderNumber, with the same order-by. The left join can return one client several times, once per product. I still need to check that the code building orderByList removes duplicate order numbers, or the paging will be off.

The final fetch selects from tb_ErpHospitalClient with "where " + ods. A plain IN-style filter gives no guaranteed order, so the carefully computed newOrderSubList is lost. I could add an ORDER BY CASE to the SQL, but sorting dt1's rows in memory by their position in newOrderSubList is simpler and exact. A row whose Hct_Oddnumber is missing from the list gets IndexOf -1 and sorts first; that should not happen, but it is worth knowing. Cast<DataRow> and OrderBy need System.Linq to be imported. A test should check that a page sorted by a product column matches that order with and without product filters. It should also pin the reminder threshold for a known Hrs_RemindDays and reminderDays.